In the FLIM tab, a decay layer the user hides (for example the fit curve) keeps coming back. Any later edit, such as turning the picture, shows it again. A layer the user hides should stay hidden through other edits, and only a change of mode should reset which layers show. A test should pin this down.

The view model decides the decay layers' visibility inside the method that rebuilds the amplitude layers and then calls ShowDecay. On every refresh it calls Follow on each layer: true for the decay, and the fitted flag for fit, residual and IRF. So any refresh after an edit, including one after TurnLeftCommand, overwrites the user's toggle. The fix is to call Follow only when the mode changes, in the mode-changed handler, and once in the constructor for the decay layer so its default still holds. Then the refresh path only reads the layers. Resetting on a mode change still makes sense, because switching to Fitted should bring the fit layers in.

The inspector test already reaches Fitted mode with decay and residual items present. I extend it to hide DecayLayers[1], run TurnLeftCommand, wait until ShownPicture differs so the refresh has really happened, and assert the layer is still hidden. The shared tab fixture now opens the sample recording, so the drag test's pixel size has to divide the width by 8, not 4.